When a number is already subscribed but the carrier reports too little load, tapping Subscribe on the registration gate should not complete the subscription. The player should see an insufficient-load screen and the saved state should stay "verified". Once the load is sufficient, the next tap should complete the subscription normally.

Today the test opens the gate for Globe and taps Subscribe while the number is not yet subscribed. It confirms that the refusal bumps LanteviaRegGateHit to 1. Then it marks the number subscribed, taps again, and expects the gate to close, LanteviaSubscribedState to be "subscribed", and the hit counter to be back at 0. Nothing covers the case where the carrier accepts the number but the prepaid balance is too low. In that case the flow probably either fails silently or treats the player as subscribed. I want a distinct outcome: the UIInsufficientLoad screen appears and the stored state stays "verified" instead of moving to "subscribed".

I am extending this existing test, renaming it to say it now covers load. I am not writing a separate one, because the insufficient-load step fits naturally between "subscribed" and "done" in the same sequence. The fake server needs a way to toggle insufficient load per number. The subscribe handler and the UI also need work, and I still have to check where that response is parsed. The test should pin down three things: the screen shows while load is short, the state stays "verified", and after load is restored a retry hides both the gate and UIInsufficientLoad and finishes with "subscribed" and a zero hit counter.